Grid cell occupancy flags are passed around as bare numbers: 4 for buildings and 16 for mine surroundings. These appear in the arena building manager, the train stations, the portal, the mine core and the building base. Every mark and its matching free must use the same value, and loose literals make a mismatch easy to introduce and hard to spot. I want these flags to be named in one place and used consistently.

Today BuildingManagerArena calls AddFlagToCells with a literal 4, both for each house and for the goblin base it places. BuildingBase adds and removes the same 4, the train stations add 4, BuildingArenaPortal marks and frees cells around itself with 4, and BuildingMineCore uses 16. Nothing ties these numbers together. The meaning of 4 lives only in comments, so someone could change one side of a mark/free pair and silently leave cells flagged.

I'll define named constants on BuildingManager, c_CellBuilding and c_CellMine. BuildingManagerArena is a BuildingManagerScene, probably deriving from BuildingManager, so it can use c_CellBuilding unqualified; the other classes qualify it. Values must stay identical to the literals, so behaviour doesn't change. A test should check that marking and then freeing cells, for buildings, the portal ring and the mine core, leaves the flags as they were before marking.